Saving and loading voucher detail rows between the company database and the working (FormID) database is done by near-identical hand-written loops in several places: transport, job details and item references. Each copy builds its own column list and insert, with small differences that are easy to get wrong. I want one shared, consistent way to copy these rows. Item references must still store their quantity columns as absolute values when loaded into a form.

Today LoadInvVoucherItemRef deletes the form's working rows. It then reads the saved rows by vchcode from the company database (kind 1) and inserts each one into the working database (kind 2) with FormID prepended. It skips nulls, the source FormID, and any column the working table lacks. It turns mainqty, altqty and subqty into their absolute values through Conversion.Val. The transport save and load and the job-details save repeat the same loop with only the fixed columns changed. I am moving the loop into one MasterRowIO.CopyRows helper. It takes the table, the where clause and its single key, the source and target kinds, and a dictionary of columns with fixed values. An optional callback gets each column's lower-case name and its value.

For item refs, FormID goes in the fixed set, and the callback handles the three quantity columns. I compare against lower-case names because the helper already lowers the name before calling the callback. The helper skips source columns whose names are in the fixed set, so FormID is never written twice. The null check happens before the callback, as it does now. The fixed values are not passed through the callback, which is fine here. Column order in the insert does not change, and it should not matter for a named insert.

A test should load a saved voucher into a form and check three things. The rows carry the new FormID. Negative quantities come back positive. Null columns and columns the working table lacks are left out.